The scanner class is named TalreTor, which tells nobody what it is. Every caller has to use that name, whether it reaches the shared scanner through TalreTor.Scanner, builds views around it, or writes to the data log through TalreTor.logdata. The ball-calculation code in GetBall logs its intermediate values that way too. The class should be renamed Scanner, its shared instance should be reached as Scanner.Instance, and every reference across the projects should follow. This makes the code readable and searchable. No behaviour, log message or log category should change.

GetBall fits a ball from the depth values. It first logs the requested center, then builds a histogram of heights in pointsPerColor and walks down from index 199 to find the top level. From that it derives a cut level ufl, keeps points no lower than 1000 below it, and computes a preliminary center. Next it fits a floor ring with cebene and logs the plane coefficients and residuals. Finally it filters the ball points and calls ball.Fit. All of these diagnostics go through the static data logger, currently reached as TalreTor.logdata, and the catch block reports failures through TalreTor.logdata.Error. Nothing here depends on the class name beyond that qualifier.

The need is not a bug in the fit. The scanner class name is opaque, and it spreads into every file that touches the scanner. I am renaming the class to Scanner. The existing static property TalreTor.Scanner, which returns the shared instance, would then clash with the type name, so I am exposing it as Scanner.Instance. In the partial class, logdata stays a public static Logger obtained from Logger.GetLogger("Data"). The logger category and every message string in GetBall stay exactly as they are, so anyone filtering logs sees no difference.

One alternative would be to keep TalreTor as a thin alias or subclass so callers can migrate gradually. The class is sealed and partial, though, and a leftover alias would keep the confusing name alive. Another alternative is a type alias via using in each file, but that just moves the problem around. A straight rename of every reference is simpler. That covers Viewer3D and FreeRunView constructors, FreeRunControl's field and Init, the calls to CreateInterrupt3DScanDialogArgs in the jaw view setup, and SkipValueFromScanQuality in ConsumeRescan. Inside this file, every TalreTor.logdata call becomes Scanner.logdata and nothing else changes.

A subtle point: within ActivityControl, any member or local named Scanner could shadow the type. FreeRunControl has a field m_Scanner, which is fine, but I should check for properties named Scanner on other classes. In those, Scanner.logdata or Scanner.Instance would bind to the member instead of the type. If that happens, I probably need to qualify with ActivityControl.Scanner, as ConsumeRescan already does. Reflection, designer files, or configuration that might reference the old type name by string also still need a look. In one place a now-unused using of SO_HardwareDb.Generated can be dropped while touching the file.

While in GetBall I notice iConf = null is assigned twice in a row after Filter. Also, the floor coefficients are read even when the point count is too low for a fit. I am leaving both alone, because this is a rename only and mixing in behavioural changes would make review harder.

For testing, the main check is that the whole solution compiles with no remaining TalreTor references. GetBall on a known calibration scan should produce the same Ball and the same sequence of log lines in the "Data" category as before. The level, center, floor-fit and ball-count messages should be unchanged. A test that creates FreeRunControl through its parameterless constructor should confirm that Scanner.Instance hands back the same shared object the old property returned.